The comments on two entries near the end of this enum, GetShortestPath and the Pumps_* group, carry confusing asides about where these members came from and how they are numbered. Readers cannot act on those asides and may be misled by them. The comments should say only what each member is for and who uses it, and the enum's values must not change.

Right now the comment above GetShortestPath says that 202's parent form model asks the drawing for the shortest path between two picked elements and that the network builder answers it. It also has a parenthetical about the query's origin. The comment above Pumps_ConstantSpeed says the storm-sewer predefined queries select pumps by their definition's kind and points to StandardPump, but it also has an origin remark and a note that the group is "numbered away from the others". None of that changes what the code does, but it makes readers wonder whether these members are second-class or temporary. I want each comment cut down to the parts that describe purpose: who asks, who answers, and the pointer to StandardPump.

This is a comment-only edit, so I must not touch any member or initializer. GetShortestPath has no explicit value, so it still follows FindPathToNearestReservoir = 426. Pumps_ConstantSpeed stays explicitly at 20290, and the rest of the pump members follow it in order. The explicit value already shows the gap, so dropping the numbering note loses nothing. No new test is needed, but if a test already pins these numeric values, it should still pass unchanged.